Generated Google2u row classes print array fields wrong. When a column such as name is an array, the string lookups by index and by column name, and the row's summary string, give the array's type name instead of its values. They should show the actual elements.

In this row class, the lookups by column index (case 2) and by column name ("name") both call _name.ToString(), and so does the summary builder. The same holds for other array columns in sibling row classes. Because _name is an array, ToString() falls back to the default object behaviour and returns the type name, never the contents. Anyone reading a cell as text, or logging a row, gets useless output. I'll switch these three spots to string.Join("|", _name) so the elements come out separated by pipes. I expect that matches how text arrays are split when they are read in, but I still need to check that.

The sibling classes need the same fix. Text arrays such as _job and _des should use "|". _priceList should probably use ",", since it looks numeric. A test should pin down that a multi-element name array comes back pipe-joined from both lookup paths and from the summary. It should also cover what an empty array gives.